When an object's state at +200 is 0 and its points are prepared, each weight currently takes the record meant for the opposite sign. A positive value at +204 reads the negative record, and the reverse. The computed point coordinates come out wrong. Each sign should use its own record.

The routine at 0x80131A7C loads a record pointer from 0x80190000 in two branches, one for each sign of the weight, and then negates the value in the second branch. The positive branch currently subtracts 20064 and the negative one subtracts 20164, so the offsets are the wrong way round. Measured from the base record at 0x8018B074, the positive path should use the record 200 bytes in and the negative path the one 300 bytes in. I am swapping the two immediates, together with their matching Pgxp Addi tracking calls so the tracker stays consistent. I am not reworking the branch structure, because only the constants are wrong.

The test needs a state of 0 at +200 to reach the prepare path. It sets a positive value at +204 and gives the two candidate records distinct values, 600 and 900. It then checks point 0's first word at obj+88. With the correct record that is (600 × 0x2000 >> 14) / 3 = 100. The wrong record would give 150, so the test tells the two apart. A negative-weight case could be covered later.